An NPC standing in a kill zone does not die if it has no current target; it seems to survive until something gives it one. A kill zone should kill any live NPC inside it, whatever that NPC is doing, or pits and hazards will not work reliably in levels.

The test sets up a hero at (0, 0, -5) and an orc at the origin, then runs a frame so both are set up. After that it builds a "Pit" object that has a Collider and a LucidDamageDealer whose damageType is DamageInfo.DamageType.KillZone, runs one more frame, and expects the orc's readinessState to be Dead. The test's name says the orc has no target at that point, so I suspect the kill-zone damage path is gated somewhere by the NPC's targeting or engagement state. That path might be in the damage dealer's contact handling or in how LucidActor takes damage. I still need to find that gate.

The fix should make kill-zone damage skip whatever check needs a target, and it should not loosen the check for normal damage types. A broader change could let idle NPCs take ordinary hits they are meant to ignore. The test pins the exact case: an NPC with no target is dead one frame after the zone appears. Existing damage tests in this class should still pass, which guards the normal damage path.